When a new payment stage is created under a contract, it receives copies of the default forms, but only the appendix ("Phụ lục HĐ") and the two acceptance forms ("Nghiệm thu khối lượng", "Nghiệm thu thanh toán"). The payment request forms "Mẫu 02.aTT", "Mẫu 02.bTT" and "Mẫu 02.cTT" are missing. Users therefore cannot open them from the stage's "Thanh toán" footer group, and cannot fill them from their templates with the stage's payment number or with the contract value taken from the appendix's rounded total. Every new stage, including follow-on stages, should carry all six forms in that order.

Today the stage tests expect exactly three copied forms, and they require each copy to have a non-empty FColumns collection. The new payment forms 02.aTT, 02.bTT and 02.cTT need to be copied into every new stage along with the existing three. Without them, the footer's "Thanh toán" picker and the generic template loader have nothing to work on for the stage. The stage-creation code that copies the default forms probably has to include these three, and the defaults themselves have to exist. That needs a look in the service and the seed data.

The three-form list appears in two tests, one for the first stage and one for a follow-on stage, and both need the three new names added in order. The harder part is the per-form check. The 02 forms carry no columns of their own, because their template belongs to their category, so Assert.NotEmpty(f.FColumns) would fail for them. I could exempt them by name, but that bakes a list of special cases into the test. The better check compares each copy against its source. I fetch the defaults through IFFormCTService.GetAllDefault and assert that each copy's FColumns count equals that of the default with the same name. This states what copying means, holds for forms with zero columns and forms with many, and still catches a copy that drops columns.

One edge case matters. The lookup uses Single on the name, so if two defaults share a name the test fails loudly, which I want. The existing assertions stay in place: ids above 2, GiaiDoanId equal to the stage, and every cell's FormId pointing at its own copy. Those still guard against cells being attached to the default form or to the wrong copy.

The unit checks only pin the list and the structure of the copies. The behaviour users actually see needs its own UI test. That test opens the appendix, clicks "Thanh toán", checks the picker's items, picks "Mẫu 02.cTT", and reads back the header cells and the contract value. The value should be the appendix total of 150,012,300, rounded to 150,012,000.